The transcoder misbehaves when it is used more than once or under load. A reused instance can carry progress and encoder state over from the previous run. The decoder thread can hang when the frame queue fills up. Frames still queued when decoding ends are dropped, so the output loses its tail. Each run should start clean, never stall, and write every decoded frame unless the run was stopped.

The start routine resets only a few flags: _decoderStoped, _transcoding and _deleteOnStop. Fields such as _lastProgress, _stopStart, _skipProgress, _canDroped, _isCreateEncoder and the modified width and height keep whatever the last run left. A second run on the same instance can therefore report stale progress or believe an encoder already exists. I reset them next to the existing flags, using the values a fresh run expects. The producer's backpressure check reads _frameDataQueue.Count before taking _objencode. If the consumer dequeues and pulses between that check and the Wait, the pulse is lost and the decoder waits forever. Moving the count test inside the lock closes the gap, and this only works if the consumer really takes _objencode to pulse; I still need to confirm that.

The encode loop exits as soon as _decoderStoped is set, discarding whatever is still queued. I let it keep draining while frames remain, unless _deleteOnStop marks a user stop. Tests should cover a reused instance producing a full second output, a full queue not deadlocking, and the final frames appearing after a normal finish.